In settings, switching the connection mode applies it in the background. If that fails, for example when enabling TUN mode throws, nobody sees it and the selection still shows the new mode. The failure should surface as the existing TUN alert on the home page.

Today the `SelectedConnectionMode` setter raises the change and then discards the task from `ApplyConnectionModeAsync`. A fault from EnableTunMode is never observed, so the dropdown shows a mode that never took effect and there is no feedback. I don't want to await in a property setter or roll back the selection, since the value has already been raised. Instead I attach an OnlyOnFaulted continuation that sets `StateManager.ServerState.IsTunDetectedError` to true. That reuses the TUN alert the connect view model already watches, and it shows the "TunDetectedFailed" dialog.

There is one catch. The connect view model's subscription only fires when the flag turns true, so a second failure while it is still true would raise nothing. That view model needs to reset the flag to false when it shows the dialog. A test should fault the apply twice and check that the dialog is requested both times.